The student other-information test saves two entries (Asthma, Chess) and reads them back, but it never checks that one entry can be removed. Deletion by information type should be covered so a regression in that procedure gets caught.

The test inserts two StudentOtherInformationInfo records for a student, with InformationtypeID 1 for Asthma and 2 for Chess. It then calls GetStudentOtherInformation with InformationtypeID 0 and an empty OtherInformation, probably meaning "match any", and asserts both values come back. Nothing in this test calls DeleteStudentOtherInformation, so a broken delete, or one that removes every row for the student, would go unnoticed here.

I'd extend this test instead of writing a new fact, because the student and its two rows already exist at this point. I call DeleteStudentOtherInformation with InformationtypeID 1 and the StudentID, then run the same search again and assert that only "Chess" is left. That checks two things: the targeted row is gone, and the other type for the same student is still there. The delete's parameter names (InformationtypeID, StudentID) still need a check against the stored procedure's signature.